The depth history chart's public methods are only numbered (method_7, method_8, method_9, method_10, method_14 through method_16), and so are several on the grid. Readers of the parameters form have to rely on comments saying which colour each call receives. The grid controller is just as opaque when it opens the chart, tears it down or resets the session. The methods should get names that say what they do, with every caller updated. Behaviour must stay exactly the same. This is a readability and maintenance cleanup.

In the parameters form, each colour-dialog handler updates its label, stores the colour in the appearance data and assigns it back to CurrentAppearance. It then forwards the colour to DepthHsitoryChart if the chart exists. The forwarding calls are method_9 for the ask colour, method_10 for the bid colour and method_8 for the excluded line colour. A comment above each call notes what it receives, because the name gives no hint. The controller code elsewhere has the same problem with method_7, method_14, method_15 and method_16 on the chart, and with method_107 to method_110 on the grid. Their meanings can only be worked out from the call sites.

I'm renaming the methods to describe their job, for example SetAskSideColor, SetBidSideColor, SetExcludedLineColor, AddHistoryColumn, AddSessionEnd, AddDataBreak and UpdateCurrentDepth. Grid methods become OpenDepthHistoryChart, TearDown, FitSessionRange and ResetSession. I'm not adding wrapper aliases over the old names. That would keep two spellings alive, and every caller is in this project, so the compiler will flag any I miss. The comments stay but use the new names. I'm deliberately leaving the misspelled DepthHsitoryChart property alone, since renaming it touches far more code and is a separate change.

The definitions and every call site must be renamed together. It's also worth checking for reflection or string-based lookups of the old names before assuming the compiler catches everything. The null checks on DepthHsitoryChart and the argument order stay untouched, so behaviour shouldn't change. A test should check that picking the ask, bid and excluded colours still reaches the matching chart setter.